Tests that depend on file permissions have to work out for themselves whether they run as root. Each one checks Environment.UserName and passes the result to the program launcher. That root check is repeated, and each copy needs a comment explaining it. A test should be able to say only that it needs file modes to apply and leave the root handling to the launcher.

At present `Start(bool asNobody = false)` takes a flag that means "run as nobody". The test for an unreadable volume computes `Environment.UserName == "root"`, stores it in a local, and passes it to both of its `Start` calls. The read-only key-file test inlines the same expression, and each test has a comment explaining that file modes don't bind root. The tests are not really asking for nobody. They are asking for file modes to be enforced, and the root check is how the launcher gets that, so it belongs in the launcher.

I'll rename the parameter to `fileModesBind` and have `Start` work out `asNobody` itself as `fileModesBind && Environment.UserName == "root"`. The `setpriv` versus `dotnet` choice then reads from that local as it does now. Moving the doc comment onto `Start` lets me drop the per-test comments, though the "read-only key file is enough" remark is still worth keeping. The tests then call `Start(fileModesBind: true)` and no longer mention root. A non-root run behaves exactly as before. Any other callers should probably be checked, although the default stays `false`. The existing assertions on the error dialog, and on the read-only key setup, still cover the behaviour whether the tests run as root or not.